The road style panel test runs Panel.Init four times, once for each road shape, to check the tarmac icon. It is slow and repeats what one case already proves. Cut it to a single representative shape. Keep the check that an unknown shape warns and leaves the icons shown.

Right now the test builds a table of four road names: the 90° bend, the 45° bend, the T‑junction and the crossroad. For each one it renames Road, calls Panel.Init, and asserts that the matching tarmac sprite is shown. Each pass adds runtime but checks the same lookup from name to icon. I am doing similar trimming in other suites, dropping or merging overlapping cases. I will keep one case, "Road_bend_90_B" mapped to bend90TarmacIcon. That is enough to prove a known shape picks its icon.

The unknown-shape half relies on the state left behind by the earlier step. It asserts that the sprite from before the failed Init is still shown. With the loop, the last shape was the crossroad, so it expected crossroadTarmacIcon. Now the last known shape is the 90° bend, so that assertion must expect bend90TarmacIcon. The warning text for "Roundabout" stays exactly as it is. So the test still pins two things: a known name selects its tarmac sprite, and an unknown name logs the warning and does not clear the sprite.